CustomRegion no longer builds against its current base classes. Its Canvas and Visible overrides are written as separate getter and setter methods, but the ancestors expose these as overridable properties, so the overrides do not match. The class also has a leftover explicit set_RenderSize forwarder for IIWHTML40Control that no longer fits the interface. The related controls (BaseControl, CustomRegion32, Form and others) are being brought in line at the same time. CustomRegion needs to compile again and keep its current behaviour. Canvas must still come from the base implementation. Reading Visible must still reflect the HTML implementation. Setting Visible must still update the control, re-align a BaseContainer parent and mark the region for refresh.

Right now CustomRegion declares `protected internal override TCanvas get_Canvas()` and a pair of `public override` get_Visible/set_Visible methods. The ancestor chain apparently offers Canvas and Visible as virtual properties rather than as overridable accessor methods, so these overrides have nothing to bind to. The fix is to override the properties themselves. Canvas becomes a getter-only override that still returns `baseImplementation.GetCanvas()`. Visible becomes a property with both accessors. The getter returns `htmlImplementation.GetVisible()`. The setter copies `value` into a local `Value` so the existing body stays as it is: it assigns `base.Visible`, calls `htmlImplementation.SetVisible`, calls `ForceAlign` when the parent is a BaseContainer, and sets `refreshPending`.

In BaseControl and CustomRegion32, the plain get_Visible/set_Visible methods are being made virtual instead, because those classes only forward to `base.Visible`. CustomRegion carries real behaviour, so it has to hook the actual Visible property, and a property override is what does that. Inside the setter, `base.Visible` now clearly refers to the ancestor's property, not back into the override. I should confirm that this call cannot recurse.

I also drop the explicit `IIWHTML40Control.set_RenderSize` forwarder. The protected internal `set_RenderSize` stays as the empty method it is. I still need to check how IIWHTML40Control declares RenderSize now, and whether something else has to satisfy that member.

I make the class partial, like its siblings, so the remaining members can live in a separate part if needed. Other derived classes that still override get_Visible or get_Canvas as methods will need the same treatment, and I should search for them.

A test should check three things. Reading Canvas returns the base implementation's canvas. Visible reads back what the HTML implementation reports. Setting Visible on a region parented to a BaseContainer triggers `ForceAlign` and sets `refreshPending`, while a region with a non-BaseContainer parent does not call `ForceAlign`.